The event display code in EventStateElement and EventsDisplayWidget is hard to read. Many locals carry generic or misleading names, such as `component`, `flag` and `eventDatabaseById`. There are also small oddities: an explicit bool cast on a Unity object check, and a temporary array copied just to loop over it. This is part of a wider readability pass across the codebase. Locals should say what they hold, and these forms should be written the usual way. Behaviour must not change at all, so that reviewers and future maintainers can follow the event UI without having to decode names.

Right now EventStateElement loads a SpriteRenderer from the event vehicle prefab and pulls a VehicleView off it into a local called `component`. It then copies that view's LeagueDecal position, scale, sprite and colour onto VehicleDecal. In the reward loop, a `flag` records whether `template.Rewards.Length > i`, and that value drives both SetActive and the branch that sets the amount. In EventsDisplayWidget, the level-lock check and the active-entry path both name the template returned by GetEventDatabaseById `eventDatabaseById`. That is the name of the lookup, not of the thing it returns. None of this is broken. The names just make the reader reconstruct intent, and the neighbouring files in this pass have the same problem with names like `dubStep`, `sanit` and `shborkRequest`.

The need is readability only. I'll rename `component` to `vehicleView`, `flag` to `hasReward`, and the two template locals by their role. In the level-lock block, `showingTemplate` makes clear that the level requirement and the localized text both come from Profile.Events.ShowingEvent. In the entry path, plain `eventTemplate` is enough. These are all method-scoped locals, so nothing outside each method is affected, and I only need to check for shadowing within each method.

Two things are more than renames. `if ((bool)rewardChestAmountIcon)` becomes `if (rewardChestAmountIcon)`. For a UnityEngine.Object the implicit conversion to bool is the same overloaded truthiness the explicit cast calls, so destroyed-object handling does not change. I deliberately avoid rewriting it as `!= null` or `?.`, because that could change how destroyed objects are detected. The mission reward loop currently copies `mission.Template.Rewards` into a `rewards` local and iterates that. Iterating the property directly behaves the same, since the array is read once when the foreach begins and the null check on Rewards just before still guards it.

I could go further and pull the reward slot toggling into a helper, or merge the repeated LeagueDecal reads into one cached local. That changes the structure more than a rename pass should and makes review harder. The goal is for anyone reading the changes to confirm at a glance that nothing behaves differently. Renames and the two trivial simplifications meet that bar.

For edge cases, the reward loop still hides slots past `template.Rewards.Length` and still ignores rewards past the slot count. The level-lock branch still requires a non-null template and a strictly greater MinPlayerLevel. The amount expression, with its RewardsScaleWithLevel switch, is untouched. In the related files I need to watch two changes that are not pure renames. One is `Mathf.Max(level)` becoming `level` in DroneView; a one-argument Max returns its argument, so that is equivalent. The other is replacing the literal 5 lanes and the -467.5f road start with GameConstants.NumLanes and GameConstants.RoadStart. Those constants need a look to confirm they really equal the old literals before I consider that part behaviour-preserving.

Testing mostly means the project compiles and the event screens look the same. If I add anything, I would pin down a few cases: reward slot visibility for a template with fewer rewards than slots, the level-locked text substituting the showing template's MinPlayerLevel, and the chest icon still appearing when there is a consumable chest reward. Those cover every branch whose condition touches a renamed or simplified local.